Several private names in the main window code are misspelled or say nothing about what they hold or do. The log writer is called GUI_RecTest even though it appends text, the colour parser is Colock_ChangeString, the button toggles are Butten_ALLisfalse and Butten_ALListrue, the receive buffer is receivedd, and file-parsing parameters and locals have names like dddaat, arr_C, ab, ac, Bhex and Ehex. Anyone maintaining the serial and register logic has to stop and decode each of these. The names should say plainly what each item is. Behaviour, log text and the serial protocol must not change.

The main window is a partial class, so the same private members get used from several files. GUI_RecTest appends text to recTBox and can also write it to the log file. It is called from the receive handlers, the power and programming routines, the mode switches and every ReadData_ helper. Colock_ChangeString wraps ColorConverter.ConvertFromString. Butten_ALLisfalse and Butten_ALListrue call SetChipButtons with false and true. The field receivedd holds partial serial replies until a whole reply is present. Its use is tricky: on the register-read path ComRec clears it only when a chunk contains "SPI", which lets a reply split across two reads be joined.

There is no defect in the code. The problem is the names. "RecTest" reads like a test hook when the method writes received text. "Colock" and "Butten" are misspellings. "receivedd" and "dddaat" have stray doubled letters. Those names slow down anyone working on the buffering logic, which already needs the comments explaining it. I want names that describe the job. The log method becomes GUI_RecText, keeping its prefix and casing so it still groups with the other GUI-facing code. The colour helper becomes ColorFromString, and the toggles become DisableChipButtons and EnableChipButtons. The buffer becomes receivedText, and the parameter in Recfile_read and Recfile_read2 becomes fileText. In the other files, arr_C becomes fields, which matches the local name Recfile_read already uses. The hysteresis locals become hystHigh, hystLow, hystByte8 and hystByte10, because the comment there already explains that the code is split across bytes 8 and 10.

There is a lighter option: keep the old methods as thin forwarders, or leave the names alone and rely on comments. I don't want to do that. Every member is private to one class, so there are no outside callers to protect. Keeping two names for each method would just leave the confusion in place. The toggle pair already delegates to SetChipButtons, so the renamed versions stay one-line wrappers. I keep them instead of calling SetChipButtons directly, because that would change many call sites for no gain in clarity.

This has to be done across every file of the partial class at once, or the build breaks. The power on/off handlers, the programming-power handlers, the mode-switch handlers and the power-off paths in the other files all call the old names. I should search the whole project for every old identifier, including any that could appear in the XAML or in an event hookup. The edit has to be purely textual, with no change to arguments. For example, tologfile: false stays false in the "\n" call before AddTime_Torectext, and the Chinese message strings and the command frames sent by Send stay exactly as they are.

Edge cases are mostly about not changing meaning by accident. The comments in Receive_Data mention the buffer by name, so they need to say receivedText too, or they will point to a member that no longer exists. In the hysteresis code, the cast is spelled (Byte) in two places; writing it as (byte) is the same type. The Regex.Replace calls that remove "6825 SPI Read", "6825 SPI" and "%" must stay character for character.

For testing, compiling the whole project is the main check. A quick regression pass should still confirm that the behaviour is unchanged. A register reply split across two chunks should still parse once the line after the value arrives. A calibration reply to 0x113 should still log its top two bits. A "成功" or "失败" reply should still set the result button to green or red. Loading a saved file with fewer than 34 or 122 fields should still be refused before any box changes.